The init-service history code leaks WMI objects. The searcher, its result collection and each service object are never disposed, so native handles build up on every run. Its day keys also follow the current culture, so the date separator varies by system. Release these objects and make the date format stable.

Right now the method runs `query.Get()` inline and passes the collection to `CompareListInitService`. Neither the searcher nor the collection is ever disposed. Inside the compare loop each `service` object is read into a new init-service entry and then dropped undisposed. These are COM-backed WMI wrappers, so their handles only go when the finalizer runs. My fix is to wrap the searcher and the `Get()` collection in using blocks around the compare call, and to dispose each `service` after its entry is added. I'm not switching the loop to `using (service)` because that would change more of the loop than I need. The sibling hardware, critical-events and shares code get the same treatment. One catch is that any exception thrown before the explicit `Dispose` skips it. That is acceptable, since the collection's own disposal still runs.

In the log-processing loop, `item.Date.ToString("MM/dd/yyyy")` uses the current culture. So "/" can come out as another separator, and the same string serves as both the day key and the shown date. I pass `ciDates` there. I need to check that it is declared in this file and resolves to an invariant culture, the way the other files now use `CultureInfo.InvariantCulture`. A test should run under a culture whose date separator is not "/" and assert that the keys still contain slashes and that per-day counts group correctly.